The button-type options used to set up form buttons have inconsistent, prefixed or overlapping names, such as eTP_Des.eFechar and eTP_Des.btnCancelar. Callers should use the short, consistent names, such as eTP_Des.Fechar, so the option set stays small and easy to read, without changing how each form behaves.

This form's Inicializar_Componentes calls CALTARIX_Ajustar_Tela_Alreraa_Botao_1_Imagem_16 with ExtXtraForm.eTP_Des.eFechar, a handler of this.Close(), and true. The "e" prefix does not match the other naming. The same cleanup is happening across the project. eTP_Des.btnCancelar becomes Cancelar. Many different eTP_Conf values fold into Ok or Salvar. ExtLabelControl and eTransparencia values get clearer names too. Once the enum member is renamed, this call site probably stops compiling unless I switch it to eTP_Des.Fechar.

I am only swapping the enum member. The close handler and the trailing true argument stay as they are. The close button should look and act the same. I still need to check that Fechar maps to the same caption and icon that eFechar had. I also need to search the whole solution for any remaining eFechar references. A check should confirm the solution builds and that this form still shows one close button that closes the form.